On the mode-select screen, tapping the easy, normal or hard select button runs its click callback once for every earlier time the star state was set up. After several refreshes, one tap fires many times. Each tap should trigger the callback exactly once.

In the ThreeStart branch of SetStar, the code tints easyIcon, normalIcon and hardIcon and their select buttons white. It then attaches OnClickCallBack to easySelect[0], normalSelect[0] and hardSelect[0] through UIEventListener.Get(...).onClick using +=. UIEventListener.Get probably returns the same listener component on repeated calls, so every call to SetStar adds the callback to the delegate again. A click then runs OnClickCallBack once per past call. The comment above these lines describes exactly that.

I could unsubscribe with -= before each +=. Plain assignment is simpler, though, and it fits because OnClickCallBack is meant to be the only click handler on these buttons. I still need to check that nothing else adds its own handler to onClick on these objects, since assignment would drop it. The comment should be rewritten to match the new behaviour. Other cases of the switch, if they also use +=, need the same review. A test should call SetStar with ThreeStart several times, simulate one click on each button, and check that the callback runs exactly once.